Several database tests are tied to fixed calendar dates: a month sheet for employee 1004 in Azar 1405 (day numbers 46348 to 46377), with a Friday and leave days at hard-coded row positions, and a shift swap for 1007 on 10 January 2027. The seeded punches, leave and group history are now placed relative to today, so these tests no longer describe what the database holds and will break as time passes. The tests should check the same behaviour against dates worked out from today, so they pass on whatever day they run.

Today `MonthSheet_PlacesPunchesAndLeaveDays` asks `GetDataByEmpNo` for 1004 over the fixed range 46348 to 46377. It expects 30 rows, a first `ShamsiDate` of "1405/09/01", punches in DF1 and DF2 on row 0, DF3 empty, and row 5 empty because 46353 is a Friday. `ShiftSwap_ChangesTheGroupFromItsDayOn` swaps 1007 into group 1 on 2027-01-10. Both assume a calendar that the seed no longer follows. The seed now describes 1004 as punching twice on each working day from 22 to 8 days ago, with daily leave 12 and 11 days ago.

For the sheet I set `from` to `DateTime.Today.AddDays(-22).ToOADate()` and request `from` to `from + 14`. That gives 15 rows, and the range stays inside the seeded window. The leave assertions on rows 10 and 11, and the empty `DayStatus` on row 12, still line up, because rows 10 and 11 are 12 and 11 days ago. I cannot pin one row as a Friday any more, so I loop over all 15 rows. In each row, DF1 and DF2 are empty exactly when `(from + i) % 7 == 6`, and DF3 is always empty. OADate 0 falls on a Saturday, so remainder 6 is a Friday. `from` is a whole day, so taking the remainder of a double is exact. The expected first `ShamsiDate` comes from `ShDate.DateToStr`, which needs `ZENMEFEN.Tools` imported. That keeps the test on the same Shamsi formatting as the code, rather than a string I would have to work out by hand for each run day.

For the swap I pick a day well ahead, `Today + 27`, so it probably cannot collide with any seeded group history. If it lands on a Friday I move it one day later, because group 1 has Fridays off and a swap on a Friday would make the shift checks that follow depend on the weekday. The first assertion still expects 1007 to be in group 2 on that day before the insert.

The tests should pin down that punches appear on every non-Friday in the window and never on a Friday, and that there is no third punch. They should also fix the two leave days and the day after them, and show that a group change applies from its own day on. The sibling tests for groups, leave balances, reports and the web month sheet get the same treatment from today. The seed scripts are probably already relative to today and need only a check that they agree with these offsets.